The static `ParseFrom` overloads on the generated message classes, such as `StaticCriteriaDefinition`, `Snapshot`, `Settlement` and `Generator`, wrap every `MergeFrom` call in an explicit `(Builder)` cast before `BuildParsed`. The cast adds noise and repeats the same pattern dozens of times. In some classes `ParseDelimitedFrom` already calls the builder directly, so the code is inconsistent. I want the parse entry points across these generated classes to read uniformly without the casts. Parsing behaviour must stay the same, including the rejection of input that lacks required fields.

Each `ParseFrom` overload on `StaticCriteriaDefinition` creates a builder with `CreateBuilder()` and merges the input, whether it is a `ByteString`, a byte array, a `Stream` or an `ICodedInputStream`, with or without an `ExtensionRegistry`. It then casts the result back to `Builder` and calls `BuildParsed`. The two `ParseDelimitedFrom` overloads in this class already skip that step and call `BuildParsed` straight on the result of `MergeDelimitedFrom`. So the builder API evidently returns the concrete builder type there, and probably for `MergeFrom` as well.

Removing the casts only compiles if every `MergeFrom` overload used here returns something whose `BuildParsed` yields `StaticCriteriaDefinition`. That most likely means the generic builder base returns the derived builder type. I still need to check the library's builder signatures for each input kind, the `ICodedInputStream` one in particular, rather than assume it. If one overload still returns an interface type, the compiler will flag it, and that call site would need the cast back.

I'm treating this as a mechanical cleanup across all generated message classes: `Snapshot` in both namespaces, `Settlement`, `Generator` and the rest. Where a class still casts in `ParseDelimitedFrom`, that goes too, so the pattern ends up uniform. Fixing only this file would leave the inconsistency in place. Changing the generator's template as well as the emitted files would stop the casts coming back on the next regeneration, and that needs checking too. The comment about `BuildParsed` rejecting input that lacks a required field still applies unchanged, because the call itself stays.

The runtime behaviour should be identical. The cast was a reference conversion on an object that is already a `Builder`, so it never changes which builder gets built. A test should round-trip each message type through every `ParseFrom` and `ParseDelimitedFrom` overload and compare the results. It should also confirm that input missing a required field still surfaces as a protocol buffer parse error.